When the bus fee setup form runs under Mono, the fee grid stays empty: no columns appear after the data loads. Formatting the grid also fails, so headers and hidden columns are never set. The grid should show the fee rows with proper headers, widths and hidden ID columns under Mono, just as it already does on .NET.

Right now frmBusFeeSetup sets dgvBusFee.DataSource to bindingSource1 once, at the end of form setup, before any data exists. Later, GetData fills a DataTable and assigns it to bindingSource1.DataSource. On .NET the grid picks up the schema change and builds its columns. Mono's DataGridView does not do this when only the DataSource of the bound BindingSource changes, so it ends up with no columns. FormatDataGridViewCell then indexes dgvBusFee.Columns by name and throws. I will move the grid binding into GetData so it happens right after bindingSource1.DataSource = table. I could rebuild the columns by hand, but rebinding is simpler and keeps auto-generation.

The second problem is that Mono's Columns(name) lookup is case-sensitive, and .NET's is not. Names like "Academicyear", "LocationID" and "BusID" only match today because .NET ignores case. I will write them as academicyear, locationid and busid, which is probably the casing the select returns, although that needs checking against the query. I will also add a comment saying why the casing matters. The same pattern appears in the feeding fee, monthly bill and bill setup forms, so I will apply the same fix there. A test should load the form under Mono and assert that the grid has columns, the headers are renamed, and id, locationid and busid are hidden. It should also check that reloading the data does not throw.